The configuration package data access code no longer builds against the current schema definitions. The schema field names it relies on no longer exist: the package name, the package GUID on the org association table, and the organization GUID on that table. The bare reference to the org level schema also no longer resolves to the schema class. Please bring this code in line with the current schema so the project compiles again. Sorting the package list by name, looking up a package's org associations, and building the org tree with its per-org access flag must keep working as before.

This code builds SQL from schema enums. Settings sets PrimarySortField from Schema.ConfigurationPackage.Fields.Name. The association lookup filters on ConfigurationPackageOrgAssoc.Fields.ConfigurationPackageGUID. The org-tree query joins OrgData to OrgLevel for a LevelName column. It also counts rows in ConfigurationPackageOrgAssoc, matching on OrgGUID and ConfigurationPackageGUID, and returns that count as HasAccess. All of these names go through Fn or ToString, so the text that reaches the database comes from the enum members.

The schema classes have been brought in line with the actual column names. Other data access classes are being updated the same way: SecurityMonitor now has Computer_Name and First_Name, NumberPlanListing has Number_Type, and ExpansionModule and SetType use GUID. In this file, the members become Package_Name on ConfigurationPackage, and PackageGUID and OrganizationGUID on ConfigurationPackageOrgAssoc. The old names simply do not compile any more. I will map each old member to its new one without changing what any query means. The sort is still by package name. The filter and the HasAccess subquery still match the package GUID. The org side of that subquery still matches OrgData's GUID.

The OrgLevel reference is a separate problem. In the org-tree function, `New OrgLevel` and `OrgLevel.Fields` are unqualified. Other changes in this set qualify RecordLocking, ServiceManagerConfiguration and ConfigurationPackage with Schema. in the same way, so the bare name probably now resolves to some other OrgLevel type, likely a data access or action class, and no longer to the schema class. I will qualify the declaration and both field references as Schema.OrgLevel. I could instead add an Imports alias or change the project's imports, but that could quietly re-point other names in this file. Explicit qualification at the three uses is local and matches what the other files do.

I will leave the query shapes alone. The HasAccess subquery still concatenates accountGUID.ToString inside quotes, and the first lookup still binds accountGUID as a DbType.Guid parameter. Changing either would be a behaviour change outside this rename. The ORDER BY on OrgLevelGUID and then Name also stays as it is. The comment notes that this row order carries into both tables when the result is split into two tables. OrgData.Fields.GUID, ParentGUID, Name and OrgLevelGUID are not touched here. I should still check that those members exist under the current OrgData schema, or the build will fail on them next.

Other references need checking too. Other code may read PrimarySortField, or index DataRows by the old ConfigurationPackage and ConfigurationPackageOrgAssoc field names. Any Actions or display code that builds HashTable keys from those enums also needs to move to the new names. A string key that still holds the old member name would compile but miss at runtime. I also need to confirm that Package_Name.ToString matches the column the list display sorts on.

For tests, I would pin down three things. First, that Settings yields the package name column as PrimarySortField. Second, that the association lookup's SQL filters on the package GUID column of the association table. Third, that the org-tree query still returns GUID, ParentGUID, Name, LevelName, OrgLevelGUID and HasAccess in level-then-name order. HasAccess should be 1 for an org linked to the given package and 0 for an unlinked org. If a LevelName subquery resolves through the schema OrgLevel table and returns the level's name, that confirms the qualification fix.